The takeoff test starts the launch by calling the takeoff code directly. It never touches the HUD launch panel's Launch button, so a broken or unwired button would go unnoticed. The test should launch through that button, as a player does, and confirm the countdown actually begins.

Today the test checks that the takeoff costs are positive and that total weight stays within the carry weight. It then calls takeoff.StartLaunch() and goes straight into a loop of up to 1200 iterations, waiting for an enemy blocker to appear on the map. Because StartLaunch is called directly, the UI path is never tested. The launchButton under launchUi on the HUD could be missing, could have no handler, or could be blocked, and the test would still pass. The other tests in this change also move toward running the game scene the way the program does, so driving the launch through the HUD fits that direction.

My plan is to find systems.Hud.transform at "launchUi/launchButton", take its TextButtonSlabScript, and pass it to the existing Click helper. The Find path has to match the HUD prefab exactly. I will also assert takeoff.IsTakeoffCountdownStarted straight after the click. That makes a dead button fail right away with a clear cause, rather than showing up later as a blocker-wait loop that found nothing.